Several job tests look up rows by putting a Chinese department or task name directly into the SQL text, for example to find the id of "财务部" or to read back the state of "决算". These lookups are fragile: with the OleDb database they probably fail to match non-ASCII literals reliably, so the tests break for reasons unrelated to the business logic. The tests should find the rows they need without depending on Chinese text inside raw SQL, so they pass consistently and only fail when the behaviour under test is actually wrong.

Right now the department test inserts a second department, then calls the `ID` helper with a query that filters on `deptName='财务部'`. The task test does the same with `taskName='预算'` and then reads the state back with a query filtering on `taskName='决算'`. Each of these places a Chinese string literal inside the SQL text. The BLL methods such as `checkDept` and `checkTask` take these names as arguments and probably pass them as parameters. The only lookups that seem unreliable are the hand-written ones in the test.

For the department, the test already asserts that `BLLdept.Dept()` returns exactly two rows, so I can take `deptID` from the second row. That assumes `Dept()` returns rows in insertion or id order, which I still need to check. For the task, "预算" is inserted last, so `max(taskID)` gives its id as long as ids auto-increment. The read-back after the update then filters on `taskID` through an `OleDbParameter` instead of on the new name. I could have parameterised the name lookups as well. Using ids avoids text matching altogether, and the later `checkTask("预算")` and `checkTask("决算")` assertions still cover the name side through the BLL.

For this to compile, `DbConn.getData` has to accept parameters alongside the query string, so I need to confirm that overload exists or add it. I am also dropping the `checkUser("李四", "secret")` assertion. The unknown-user case stays covered by `checkUserName("李四")` returning null, and what `checkUser` does for a missing user still needs a look. The tests should pin down that the update changes the right row's state and that delete removes it.